In the record data editor, the drop-down lookup that matches the read value against its enum entries throws or mismatches when a key or the value cannot be represented as an unsigned 32-bit number, for example negative or larger values. Lookup should work across the full numeric range.

Right now the combo box setup converts every IConvertible key in values, and the read value, with ToUInt32 before comparing them in the Find predicate. If any enum key or the read value is negative or wider than 32 bits, that conversion throws an overflow exception. Fractional values get rounded, so distinct values can also appear equal. The UInt32 assumption is too narrow for what these keys can hold, and the comment above the match states that assumption.

Switching both sides to ToDecimal gives one common type that holds every signed and unsigned integer width, including Int64 and UInt64, without loss, so equality becomes exact. I'm keeping the Find-based comparison and not comparing by key type, because the key and the value probably come in as different IConvertible types. The comment needs updating too. A test should match a negative key, a key above the UInt32 maximum, and an ordinary small key against values of a different integer type.